In the composite-fee template editor, a fee row added through the grid's blank new row can fail to save correctly. After a row in the template has been deleted, the new row can get an order number that another row in the same template already has, so the order is ambiguous. Also, when a user types into the new row, mono's grid can discard the typed value before it is stored. A new row should always go after the highest existing order number in its template and keep what was typed.

Right now the save path inserts into sm_f once both the system name (qufei) and the formula (gs) are filled. It sets ord to iCounts + 1, which is one more than the number of rows loaded into the grid. That only works while the ords are contiguous. If a template has ords 1, 2, 4 after a delete, three rows are loaded, so the new row gets 4 and clashes with the existing 4. The fix is to let the database work out the number. A subselect of ifnull(max(ord),0)+1 over sm_f where class=@class numbers the row after the highest ord in that template, whatever the grid holds. With that, the @ord parameter goes away. The ifnull also covers a template that has no rows yet.

The second problem is mono's DataGridView. When a cell edit in the new row ends, the grid moves into a fresh new row and cancels the pending one unless it has been committed, so the typed value is lost. I'll handle CellLeave: when e.RowIndex >= iCounts, call EndCurrentEdit on the BindingContext for dt so the row reaches the table first. The handler also has to be wired up in the designer file. I'm keeping the condition to rows at or beyond iCounts so that edits to loaded rows behave as before.

Tests should type into NewRowIndex through the grid's own edit path and check that the stored row has the typed name and ord equal to the old max + 1. A second test should delete a row, add a new one, and assert it still gets max + 1 rather than count + 1.